The state dump that describes a running scene lists stamps, moving blocks and pieces, but says nothing about the screen-wipe transitions. When a wipe is on screen, whoever reads the dump cannot tell where it is. The dump should report each active wipe's position as well.

The state-string method builds its summary by calling Each<T> for each component type of interest and appending a segment separated by " | ". It covers Stamp (position, type, scoring state from the material), EntitiesMove (x only) and PlayerController (position, tag, score). There are two transition components, Transition1 and Transition2. Neither is queried, so the dump leaves out whatever wipe is playing, and any check or log that depends on the summary cannot see it.

I'll follow the same pattern and add one Each call per transition type, each appending "wipe" and the transform position. Both types get the same label because, from the summary's point of view, they are the same thing: a wipe at a location. I don't know of a shared base type, so I'll check before relying on one, and two calls stay consistent with the rest of the method. When no transition exists, Each probably adds nothing, so the summary stays as before in that case. A test should pin down that a scene with a wipe includes its position, and that a scene without one gives an unchanged string.